When I choose the waypoint option for the end position on the visible panel, the waypoint picker opens twice in a row instead of once. Choosing a waypoint end position should show the picker exactly one time, so I don't have to dismiss a duplicate dialog.

Right now the handler opens the picker whenever optEndPositionWaypoint.Checked is true, pnlEndPosition is visible and _showingEndDetails is false. The comment and the symptom suggest the same CheckedChanged handler is probably wired to the Lat/Long radio button as well. When the user checks the waypoint option, the Lat/Long button is unchecked at the same moment and raises its own event. By then optEndPositionWaypoint.Checked is already true, so that second event passes the same test and calls cmdFindEndWaypoint_Click again. The _showingEndDetails flag only covers ShowEndDetails checking the option in code. It does nothing about the sibling's event.

I could test whether the sender itself is checked, or give each button its own handler. Comparing sender with optEndPositionWaypoint is the smallest fix, and any other logic in the shared handler stays where it is. I still need to confirm which controls are wired to this handler. A test should check three things: switching from Lat/Long to waypoint opens the picker once, ShowEndDetails does not open it, and switching back to Lat/Long does not open it.